Dates of birth typed in day-first form, such as 25/12/2001, are parsed according to the machine's locale. On a month-first system they are misread or rejected. Entry should always read dates day first, and the tests should be able to check this under another locale.

The test helper's Run method starts the program under mono and always sets LANG to en_GB.UTF-8. Every test therefore runs under a day-first culture, so nothing can show how date parsing behaves when the machine's culture is month-first. To test the day-first fix in the customer code, I need to choose the locale for each call. I'm adding an optional lang parameter that defaults to en_GB.UTF-8 and passing it into the LANG environment variable. Existing callers keep the same behaviour without any edits.

An optional parameter is simpler than a second helper or a settable property on the desk object, because the locale applies to one run only. The tests that use it should pass en_US.UTF-8 with a day over 12, for example 25/12/2001 or 31/01/2000. A month-first parse would then throw, so the CSV line that gets saved clearly shows whether the date was read day first.